The SqlType enum members now use consistent casing, for example Bigint, Smallint, Tinyint and Datetime. The scalar UDF decorrelation code still uses the old names and must be updated so it builds again. Each type must keep its current value family.

In TSqlScalarUdfDecorrelation, a switch on SqlType sorts types into families. The integer, money, decimal and floating types map to ValueFamily.Numeric. Date, DateTime, SmallDateTime and DateTime2 map to ValueFamily.Datetime. Because the enum members were renamed, the labels BigInt, SmallInt, TinyInt and DateTime no longer resolve. Only the names change; the grouping does not. SmallMoney, SmallDateTime and DateTime2 keep their current spelling in this switch.

I could add the old spellings back as aliases in the enum. But an alias has the same value as its new name, so any switch that lists both would probably fail with duplicate case labels. Keeping two spellings also brings back the inconsistency. So I am renaming at every use site. The same work is needed in the empty-string default utilities, the XML shredded typer, day arithmetic, ordering proofs, fold admission and the masked-column replacer, and probably in other places that still need checking. A test should confirm that each renamed member still maps to the same family, in particular Bigint, Tinyint and Datetime.